A second PKCS#11 store opened in the same process fails, because the module refuses a second C_Initialize. The program opens a new store for each action, for example a first one to find the token and then a new one to work with it, so these actions break. Opening a module that is already open in the process should work. The tests should open stores the way the program does.

The wrapper's initialization passes whatever C_Initialize returns to check. When another store in the process has already initialized the module, the call returns CKR_CRYPTOKI_ALREADY_INITIALIZED and check throws, so only the first store ever works. The tests hide this: the DSTU tests use one shared store for both findSlot and the key work, and the SoftHSM fixture opens a single store once. I treat CRYPTOKI_ALREADY_INITIALIZED as success and pass every other return value to check unchanged. That is narrower than skipping initialization based on some process-wide flag, and it stays correct if a module was initialized by something outside the wrapper. Finalize probably needs a look, since one store closing the module could break another store that is still using it.

In the DSTU tests the slot now comes from its own KeyStorePKCS11, and the shared store does the key work. The SoftHSM fixture likewise finds the slot with one store and opens a second store for Store, keeping the nonexistent library in the list. With this, any test run that opens both stores pins down that a second C_Initialize in the process no longer throws. Both header comments that describe the refusal need rewriting.